The UI test helper module cannot handle the dialogs the new monitor and firmware-upgrade tests go through. When choosing a file in an open dialog makes the program show its own message box, the helper can block, and it picks the wrong window when boxes are stacked. A failure while building or running the main window only shows up later as a vague timeout, and a leftover debugging trick still fires on that path. Tests need to pass a file through an open dialog, answer any boxes that follow, and get a clear error when startup fails.

Today `Start` runs the main form on its own STA thread and waits up to 30 seconds for `Shown`. If the form's constructor or `Application.Run` throws, nothing catches it on that thread, and `ready` is never set. The caller waits out the timeout, and then a leftover debugging block runs: it opens a dump file, redirects stdout with `dup2`, sends signal 3 to the process, sleeps, and only then throws `TimeoutException`. That hides the real cause behind a timeout, and it does process-level work no test should do. I will wrap the thread body in Try/Catch, keep the exception, and set `ready` so the waiter returns at once. `Start` then throws "the main window failed" with the original as the inner exception. The timeout stays for a window that simply never shows. I'll raise it to 60 seconds and drop the libc declarations.

`Box()` returns the first modal form in `Application.OpenForms`. Once a message box opens over a file dialog there are two modal forms, and the first one is probably the dialog underneath. I'll have it walk the whole collection and return the last modal one, which I take to be the newest. That relies on OpenForms keeping forms in the order they open, so I'll check that assumption against the cases the tests hit.

In `Answer`, the Open button is clicked with `PerformClick` inside `[Do]`, so it runs synchronously on the UI thread. If the program's handler for the chosen file then shows a message box, that click does not return until the box closes. `[Do]` waits on it, and the test thread can never reach the box to answer it. Posting the click instead lets `[Do]` return right away. Then `Answer` can't return blindly, because the next step could see the file dialog still up and answer it again. I'll remember the dialog. After the post, `Answer` waits until the dialog is no longer visible or some other box is on top of it, which is the program's own box that the caller answers next.

For actions that may raise any number of boxes, I want a helper that posts the action and polls, setting `DialogResult.OK` on whatever box is newest until the action reports it is done. Its 60-second limit is longer than the usual `WaitFor` default, since boxes can appear one after another. The `done` flag is written inside the posted lambda on the UI thread and read inside the `WaitFor` condition, which `[Get]` also runs on the UI thread. So I don't need any extra synchronization.

Edge cases: an action that ends without ever showing a box just finishes on the first poll, which is fine. A dialog that closes before the wait begins satisfies `Not dialog.Visible` right away. The wait also ends if a box is on top but still unanswered, and that is on purpose. The non-dialog path still sets `f.DialogResult = Result` synchronously, as before.

The new monitor and upgrade tests drive this. They click `ButtonBrowseScript` or `btnSelectFile`, call `Answer(Input:=path)`, then wait for the list or state to update. They should pin down that a preset loads through the dialog, and that a second browse in a row works, which shows the first dialog really went away.